Generating a PDF417 barcode command crashes on any machine that has no "D:\My Documents" folder. Writing the .zpl file there is only a convenience, so a missing folder should not stop the method. It should still return the generated ZPL barcode string.

The method builds the ZPL text from langByte, BGBCommand, barCode and buttByte. It then opens a FileStream on the hard-coded path "D:\\My Documents\\PDF417.zpl" with FileMode.Create and writes the whole command through a StreamWriter before returning barCode. On a machine without that folder the FileStream constructor throws DirectoryNotFoundException. The caller then never gets the barcode, even though it was already built. The file write is a side output, while the return value is what callers use.

I could make the path configurable or create the directory, but that changes where files land. For now I'll wrap the write in a try block and catch only DirectoryNotFoundException, with a comment saying the command is still returned. Other IO errors, such as access denied, still propagate.

A test should call the method where the folder is absent and check that it returns the expected barCode string without throwing.